The dunning letter open item list wrapper keeps its own private copies of the helpers that read a native string, date or fixed-point value and then release the native object. Other wrapper classes in the cashbook wrapper probably need the same read-then-free step, and keeping a separate copy in each class invites drift and leaks if one copy forgets to free. I want this class to rely on one shared, common way of taking ownership of these native values, so the free logic lives in a single place and behaves the same across the wrappers.

Right now the class that wraps priravio.DunningLetterOpenItemList has three private static helpers: TakeString, TakeDate and TakeFixed. Each one takes a pointer to a native VString, VDate or VFixed. It reads the managed value through Module1.GetVStringValue, GetVDateValue or GetVFixedValue. Then it frees the native object with the matching Module1.DeleteV* call, passing 1u, and returns the result. The constructor uses these for every string, date and fixed-point getter. FillOidTs uses them for ObjectID, TimeStamp and LastUserID. Integer and boolean fields like mOverDueDays, mCurrencyDecimalPlaces, mStop and mIsCustomer are assigned directly, since nothing needs freeing there.

The problem is not wrong behaviour in this class. It is that the ownership rule for engine-returned values, "read it, then delete it with flag 1u", is encoded privately here. Other wrappers most likely repeat the same pattern, and the doc comment on TakeString ("freed here") reads like something copied between files. If one copy drifts, say it forgets the delete or uses a different flag, we get leaks or double frees, and those are hard to trace. So I want one shared home for these helpers, a static NativeValue type, and this class should call NativeValue.TakeString, NativeValue.TakeDate and NativeValue.TakeFixed.

I could move the helpers into the wrapper base class, since FillOidTs is an override and a common base exists. But the helpers don't touch instance state. A base-class placement would only help classes in that hierarchy, and it would hide where the call resolves. A small static utility with explicit qualification makes every call site show plainly that ownership passes to managed code. That is the point of the refactor. I'm keeping the same names and signatures, so the call sites change only by the prefix.

The semantics have to stay exactly the same: read first, then delete, with the same 1u argument to DeleteVString, DeleteVDate and DeleteVFixed. Order matters, because reading after delete would be use-after-free. Each pointer must be taken exactly once. None of the getters here are called twice for the same field, and I shouldn't introduce any caching that would. Null pointers from the engine are handled however Module1's Get functions handle them today. The shared helpers should not add or drop null checks quietly, or behaviour would change in a refactor that is meant to be neutral. GC.KeepAlive(this) at the end of FillOidTs stays where it is.

Beyond this file, the shared NativeValue type needs to exist, unsafe, in the same namespace or one that is imported. Every other wrapper with its own TakeString, TakeDate or TakeFixed copy should be switched over the same way. I'll search the project for those private definitions and for direct GetV*/DeleteV* pairs, and check that the flags match before merging them into one implementation.

For tests, the useful thing to pin down is that the values coming out of the wrapper don't change. I'd build a DunningLetterOpenItemList with known strings, dates and amounts, and check that every m-field and ObjectID, TimeStamp and LastUserID come back equal to the inputs. If the native side exposes allocation counts, a test could also check that each taken value is released exactly once. Running a round trip over many items would catch a leak or double free that a single call might hide.